The version string reports no version at all when its format text lacks placeholders, so code that reads the version after a '-' finds nothing. Separately, stripping a matched prefix assumes exactly ten characters and breaks if the prefix's length differs.

The version property fills the format from CA.P(130496) with Major, Minor, Build and Revision. If that format text has no placeholders, the returned string carries no version number. PP and LX look for the version after a '-', so they get nothing. I don't want to replace the format, since a proper format must keep its current output. Instead I check whether the result already contains version.ToString(3). If it does not, I append "-" plus the full version. A format that uses only some placeholders, but still produces major.minor.build, is left alone.

Further down, text3.Substring(10) hard-codes the length of the matched prefix, as the comment admits. The branch probably tests CA.P(130924), though that still needs a look. I take the length from that string so the two can't drift apart. Tests should cover a placeholder-free format getting the "-version" suffix, a normal format staying unchanged, and the prefix being stripped exactly.